After the TCP server is closed and reopened, a client that connects and then leaves no longer returns the server to listening, so new clients cannot be served. Reopening should behave like a fresh start. Also, bytes should only be counted as sent when a send is actually attempted and does not fail.

When a client drops with ConnectionReset, the receive handler nulls the slot `mWorkerSocketList[theSockId.m_clientNumber - 1]` and calls Connect() to listen again. But the worker socket itself is never closed, so I close `theSockId.m_currentSocket` there.

The real break is on reopen. The close path clears `mWorkerSocketList`, but `mClientCount` keeps counting up. Client numbers index that list through `m_clientNumber - 1`, so after a reopen the first client probably gets a number past the end of the now-empty list. Its disconnect then fails before the code reaches Connect(). I reset `mClientCount` to zero next to the Clear, so numbering restarts with the list. Switching to an unbounded key would mean reworking every index use, so I keep the list.

In the send method, `mDataSentInfo.AddData(count)` runs after the try/catch, so it records data even when a SocketException is thrown. I move it inside the try, just after the block that does the send, so a failed send is not counted.

A test should open the server and, in two rounds with a reopen between them, connect a client, wait for IsConnected, close the client and wait for LinkStatus to return to Listening.